The SyncCause enum cannot represent several states the launcher reports, and the launcher's own names for existing causes don't map onto it. Sync causes from the launcher need to translate cleanly, both new conditions and renamed existing ones. Otherwise status is lost or shown as the wrong cause.

Today SyncCause lists the agent's own causes, such as AuthExpired, DiskFull, QuotaExceeded, PathCollision, UploadsHeld, DonorWait, PeerStatusUnknown and LocalStorageUnavailable. The launcher has its own vocabulary. Some of its states have no counterpart here: a sibling leaving the folder, offline sync waiting on a subscription or an entitlement, a replaced folder key this device lacks, and progress that could not be computed. I add those as new members. Many other launcher names are just different spellings of existing causes, like Auth, SignedOut, KeyupNoSpace, Quota, CaseCollision, TcpBackoff and BackpressureHeld. For those I add enum aliases that equal the existing member. I don't add new distinct values, so each maps to one canonical cause and matching code sees a single state. The same approach also fits SyncPhase, DonorWaitEvidence, DuplicateJoinChoice and SendOperationRoute.

Aliases have an edge case. Two names sharing a value means that turning a value back into a name may give either one, so anything that prints or serializes these by name probably needs a look. I append the new members after LocalStorageUnavailable so existing integer values stay fixed. A test should check that each alias equals its canonical member. It should also check that the new causes are distinct from every existing value, and that parsing each launcher string gives the intended cause.